Several UI test classes each carry their own copy of the same ListView helpers: reading item names, selecting items by text, and simulating a left double-click. The copies are drifting apart. The tests should share one implementation so list interactions behave the same everywhere and future tests can reuse it.

Right now this test class marshals onto the UI thread through this.fixture.Ui for three things. It casts list.Items to ListViewItem to collect their Text. It loops over the items and sets Selected where the text equals a single name. It raises OnMouseDoubleClick through AddInFixture.Raise with a left-button, two-click MouseEventArgs. Another test class does nearly the same, except its Select accepts several names and uses Contains. It also repeats the double-click inline in a test body. The fixture already owns the Ui marshalling and Raise, so I'm moving these helpers onto the fixture, each taking the ListView.

The shared Select takes params names and selects exactly the matching items. Calling it with one name deselects every other item. That matches what this class's single-name version does today, so its behaviour should stay the same. I'm keeping the private Names, Select and DoubleClick wrappers here as thin delegates, so the test bodies don't change. The existing tests, such as double-clicking a folder and checking the new names, should keep passing unchanged.